A line reuses its customer card for its next call. Once a withheld or unknown caller has been shown, the card keeps its memo boxes and its "add link" button disabled. The next known caller on that line then cannot edit memos or link the number. Both should work again for a known caller.

The card is kept per line and shown again for the next call, so every state the code sets has to be set again on each display. When gChakusinNumber is not numeric, the code disables BtnKanrenAdd, but no path turns it back on. The memo fields TxtComment1–3 are cleared to empty text before the customer data is filled. The unregistered layout, further down, disables them, and nothing re-enables them either. After a withheld caller, a known caller inherits the disabled state.

I'll make the enabling explicit. BtnKanrenAdd gets an Else branch that enables it. The three comment boxes get set to enabled right where they are cleared, so the unregistered layout can still disable them afterwards. I'm putting this in the reset rather than in each known-caller path so that one reset covers every way into the card.

The test should ring a withheld number (P) on a line and pick up. It should check that the memos and linking are disabled, then hang up. Then it rings a known customer on the same line and picks up. It should confirm the same card instance is reused and that all four controls are enabled.